When the SLD editor validates a style document against the schema, schema violations are only written to the debug log and never reach the list of returned errors. Invalid SLD appears valid to the user. Schema errors should be reported as validation errors, while warnings stay log-only.

Right now the `ValidationEventHandler` on the reader settings only logs each message at debug level and then returns. The comment says so: these messages add nothing to the returned errors. Because the handler swallows everything, real schema violations never reach whatever collects errors around the read loop. Probably a catch for `XmlSchemaException` or `XmlException` further down turns exceptions into returned errors. That still needs a look to confirm that a rethrown exception is caught and recorded there, not left to escape to the caller.

I'll keep the logging and, when `e.Severity` is `XmlSeverityType.Error`, throw `e.Exception`. Warnings stay log-only because they shouldn't fail validation. One consequence is that throwing stops reading at the first error, so only the first schema error is reported rather than all of them. Gathering every error into a list inside the handler would avoid that, but it means changing the return path. I'll update the comment to match. A test should check that invalid SLD yields an error and that a warning-only document yields none.